The item code spells out a full turn as Mathf.PI * 2 in five places: the supersparks' random starting phase, the sparks' phase taken from the item number, and the per-frame pulse wrap for superspark, spark and black hole items. The game already has a shared full-turn constant on RGame, and this file should use it instead. Each hand-written copy is one more place to drift or mistype, and the behaviour must stay exactly the same. Sparkle lifetimes, launch speeds and the pulse and rotation animation should not change.

In this item class, pulse is a phase in radians. The code fills it in two ways at creation. A superspark gets a random value between 0 and Mathf.PI * 2, and that value also lengthens its timer. A spark gets item_num modulo Mathf.PI * 2, and that value sets both its timer and its launch speed. Every frame, the SUPERSPARK, SPARK and BLACKHOLE cases add a small step scaled by RGame.FRAMETIME_RATIO, wrap the result at Mathf.PI * 2, and feed it to rotation, and the SUPERSPARK and SPARK cases also feed it to Mathf.Sin. The same period is written out by hand five times, and one of them, in the SPARK update, is spaced differently. Nothing is broken, but the period has no single source.

I want to use RGame.DEGREES_360 at all five spots, since RGame already holds other game-wide constants such as FRAMETIME_RATIO. I could add a local constant in this class instead, but that just makes another copy. The name is unclear, because it says degrees while everything here works in radians. Before relying on it, I need to check that its value is 2π and not 360. The comments depend on that: they give 7 % 6.283 = 0.717 and a superspark lifetime from 60 up to about 66.3. If it held 360, lifetimes and spark speeds would grow enormously and the wrap would almost never happen. I also want to know whether it is a const or a float that could be changed at runtime.

Nothing else should need to change. The comments can stay as they are if the value matches. A test should check that a spark with item_num 7 gets pulse near 0.717 and timer near 10.36. It should also check that superspark timers stay within 60 and about 66.3, and that the per-frame pulse for each of the three types wraps back below the same bound as before.